FormattedLabel has two rendering problems. Text that comes before any [c ...] command is invisible, because its default colour is fully transparent. An empty line between two \n characters takes up no vertical space, so the text after it moves up. Uncoloured text should draw in white, and a blank line should be as tall as the line above it.

In the constructor, the running colour starts as new Color(), which is all zeros, alpha included. Every run before the first colour command is therefore drawn transparent. Starting it at opaque white, new Color(1, 1, 1, 1), fixes that. I'll also change the header comment so the white default is documented.

In draw(), lineHeight is probably built up from the runs on the current line. When a newline run arrives, y advances by that amount. A line with no text leaves lineHeight at zero, so consecutive \n characters collapse. I could look up a font-metric height instead, but a blank line has no font size of its own. So I keep a lastLineHeight: when lineHeight is zero at a newline, I use the previous line's height, then remember the height that was used. Chained empty lines keep inheriting it. A blank first line still gets zero.

The test should check two things. "plain" must draw in #FFFFFF. In "plain\n[FS 16]a\n\nb", the "b" must land at y 44, which is 12 + 16 + 16.